The V160 search-criteria translators name the entity they build and return `value2`. That sits right next to the incoming `value` parameter and looks like a second copy of the input. We want the local to have a name that says it is the translated business entity, the same across all these translators, so the code reads clearly.

Right now the translator for `NhSearchCriteria` builds a new `NhBusinessEntities.CommunicationSearchCriterias.Base.NhSearchCriteria` inside a try block. It sets `Operator` through `service.Translate<Basics.Enumerations.SearchCriteriaOperator>(value.Operator)`, stores the result in a local called `value2`, and returns it. The sibling translators for template, machine, structure and machine-bearing-map criteria follow the same pattern with `value2`. That name only differs from the parameter `value` by a digit, so a quick read can confuse the two. I'll rename the local to `entity` in each of these translators so they stay consistent.

I could drop the local and return the object initializer directly. But keeping a named local leaves a spot to inspect under a debugger and keeps the change to a pure rename. Behavior does not change. The `Operator` translation, the `ActiveOnlySpecified` to nullable mapping in the siblings, and the catch path all stay as they are. Existing translator tests should pass unchanged. I should still look through the other V160 translators for any leftover `value2`.